A few methods in the data serialization code and in the event comparison code store a result in a local variable only to return it on the next line, and one spot casts a new Vector3 to Vector3. This clutter makes the code harder to read. It should be tidied so each method returns its value directly, with no change in behaviour.

The binary encoding path builds a JSON string with MiniJson.JsonEncode, passes it to BinarySerializer.SerializeB, and saves the result in a local with the unclear name SerialiarizedBinary before returning it. HashtableFromBinary reads the string back with UnSerializeB, decodes it with MiniJson.JsonDecode, and assigns the result to a local table that is then returned. The struct handling casts new Vector3() to Vector3, which does nothing. In the event class, CompareTo stores m_HashTarget.CompareTo(...) in res and then returns it. I will return each expression directly and drop the redundant cast.

None of this changes behaviour. The "as Hashtable" stays in place, so input that does not decode to a Hashtable still comes back as null. Return types and the order of operations also stay the same. The comment about binary-then-JSON ordering still applies. The existing round-trip tests for binary and Hashtable conversion, plus tests of event ordering, should pass without any changes.